Timing events sent to analytics currently report intervals in hundredths of a second, while the analytics backend expects milliseconds. As a result, every reported duration is ten times too small. Separately, calling StartTiming twice for the same category, name and label before stopping it throws an exception, which can break gameplay flows that legitimately restart a timer. Timings should be reported in milliseconds, and restarting a pending timer should simply reset it.

StopTiming and the loading-timing path both compute the interval as the elapsed realtimeSinceStartup difference multiplied by 100 and cast to long. That yields hundredths of a second, and the comment even documents it that way. Since LogTiming probably forwards this value to a backend that treats it as milliseconds, I multiply by 1000 in both places and update the comment so 1.234 s becomes 1234. The cast still truncates toward zero, which is fine at millisecond resolution. Both computations have to change together. Otherwise the loading timings and the explicit timings would disagree. The callers of LogTiming elsewhere probably need a look too, in case any pass a precomputed interval in the old unit.

StartTiming currently calls Dictionary.Add on timingStartTimes, which throws when the key already exists. I could guard with ContainsKey and ignore the second start, but the later start is the more useful reference point. So I switch to indexer assignment, which overwrites the pending start time. The existing ContainsKey check in StopTiming still handles a stop without a start. A test should pin down two things. A known elapsed time should map to the expected millisecond value, including truncation. A repeated StartTiming on the same key should not throw, and it should measure from the most recent start.